Switching the units dropdown on the profile form after a calculation updates the captions, but the result values stay in the old units. Total Production can then read "Msm³" while showing an oilfield-unit number. Results should follow the units switch so that captions and values always agree.

In frmProfile, the units-change handler records OldUnits, saves ProfileUnits to My.Settings, and calls FieldUnits(FieldType, ProfileUnits). That relabels the captions and probably converts the inputs. The result labels, such as lblTotalProduction, are left alone. So after a switch the number beside "Total Production [Msm³]" is still in oilfield units. I could convert each result label's text in place, but that would duplicate the conversion factors for every output. It is simpler to rerun btnCalculate_Click from the converted inputs. I only do this when lblTotalProduction.Text is non-empty, which avoids calculating before the user has asked for results. Whether a failed calculation could trigger unwanted error prompts on a switch still needs a look.

The test builds a field case and calculates. It then switches cboUnits to index 1 and checks two things: the caption reads "Total Production [Msm³]", and the value equals the oilfield figure times 0.158987304, to 2 decimal places. The finally block resets the units to index 0, because the selection is saved to settings.